The target-object lookup service exposes its key operations under opaque names. Call sites in HeadLightController, LifeEventSource, TeslaRamController, TargetScanner, FusionShieldAudio, PlayerObjectRemover and PlayerDespawnCommand are hard to read because of it. These operations include getting the GameObject for a target id, finding the id for a root GameObject, and removing a target. The wanted outcome is descriptive names, so readers can see what each call does without looking up its definition.

HeadLightController calls `EntityLookup.acce` to turn the mapped player identity into its GameObject before pulling the `MachineInputWrapper`. It uses `accf` in both `SubscribeToLight` and the unsubscribe path to turn a root GameObject into a target index for `IdMapper.Get`. Nothing is broken; the names just hide intent. `acce` is probably best named `GetTargetObject` and `accf` `FindTargetId`. The same service's `accc` becomes `RemoveTarget` in PlayerDespawnCommand, and the header comment in PlayerObjectRemover that mentions `acce` has to be updated too.

I'm renaming on the lookup interface itself and updating every caller. I'm not adding wrapper methods, because aliases would leave two names per operation. The guard in the unsubscribe path still calls `accg`, and I leave it alone for now. Its meaning is probably "is this object registered", but I'd want to confirm before naming it. The same goes for unrelated odd names like `rln` and `rlo`. Behavior must stay identical: same arguments, same `TargetType`, same null handling in callers like LifeEventSource. The compiler is the main check that no caller is missed. Any existing subscribe/unsubscribe or despawn tests should pass unchanged.